A table whose name merely begins with "Select", such as "Selections", can't be read by name. Its name is treated as a SELECT query and fails. Passing any such table name should read the whole table. Only real SELECT statements should be run as given.

GetTableFromConnection decides whether its argument is a query or a table name by checking whether the trimmed text starts with "SELECT", ignoring case. That check is a plain prefix match, so "Selections" passes it. It then goes to SQLite as-is and is not wrapped as SELECT * FROM "Selections", so the call fails. The real question is whether SELECT is the first whole word. A case-insensitive regex anchored at the start, allowing leading whitespace and requiring a word boundary after SELECT, answers exactly that. It is less clumsy than testing the character after the prefix by hand.

Because underscore and digits count as word characters, "Select_Items" and "Select2" become table names. "SELECT*" or "SELECT\n..." still count as queries, since \b falls before the punctuation or whitespace. The doubled-quote escaping stays as it is. The existing test uses "UserSelections", which never hit the bug. It should use "Selections" so it checks that such a name returns its rows.